Under Mono, a number typed into a NumericUpDown field can be ignored. The control keeps its old Value until the edit is validated. The order book window already works around this for its quantity and limit price fields. Other dialogs do not, including the settings dialog (order lifetime, volume profile time) and the automatics dialog (stop loss, take profit, trailing parameters and their checks). There, a user can type a number, press OK and have the previous value saved or checked. Every dialog should use the number the field actually shows, clamped to the field's range.

The order book form has a private static helper, shown(NumericUpDown). It parses num.Text and, if that succeeds, passes the number through setNum, which clamps it to Minimum and Maximum and assigns Value. It then returns num.Value. sendOrder, the limit buy and sell buttons and the stop order path all read quantity and price through it. Elsewhere the code reads .Value directly. That covers the automatics dialog's percent, price step, timeout and exit indent fields, and its zero checks on stop loss, take profit and trailing. It also covers the settings dialog's numOrderLifeTime and numVolProfileTime. Under Mono those reads can return a stale Value after a typed edit, and .NET validates the text first.

I could copy the helper into each form, but it belongs in the shared Utils class next to the other static helpers. I'll make it public there with the clamping written inline, so it doesn't depend on the form's setNum. Then I'll delete the private copy and switch the order book calls to Utils.shown. Clamping matters: typed text above Maximum should come back as Maximum, the same as validation would give, and not as the raw number. Text that doesn't parse leaves Value untouched.

Tests should reproduce the Mono behaviour. In the settings dialog, type 5000 into numOrderLifeTime and validate it, so it shows 999 (its maximum). Then type 3 without leaving the field, press OK and assert the saved orderLifeTimeDays is 3, then restore the config. The automatics dialog should refuse a zero take profit and stay open without touching config.xml, then accept the corrected value. It should use a security whose take profit places no order, probably RIH6.